The BillingAccountByAuthCode view class implements both IClsDatabaseView and Utilities.IClsDataDefinition, but its members no longer line up with the data-definition contract. That contract now expects DataFields and TableOrViewName, and the class's GetMetaProperties implements nothing. The class should satisfy both interfaces again, like the other view classes being brought in line, and expose its field names so callers can refer to columns by name.

Today GetMetaProperties in BillingAccountByAuthCode carries no Implements clause at all. ViewFields and ViewName both claim to implement IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. In the reworked interface those members are probably DataFields and TableOrViewName, which is what the sibling view classes now map to. Meanwhile the IClsDatabaseView side still needs ViewFields and ViewName, so each property has to serve both interfaces. VB lets one property implement two members through a comma-separated Implements list. I'll use that rather than adding separate wrapper properties, because it matches the pattern used elsewhere and keeps a single cached m_DbFields. GetMetaProperties gets an explicit Implements Utilities.IClsDataDefinition.GetMetaProperties.

The class has an indexer that looks up m_DbFields by whichField.ToString. That implies a Fields enum, so I'll declare one with GUID, Account_Number, AuthCodeGUID and Authorization_Code. Its names must match the keys GetFields builds, or the lookup silently returns nothing. That probably needs a look against GetFields. A test should confirm the class compiles against both interfaces. It should also check that DataFields and ViewFields return the same cached collection, that TableOrViewName equals ViewNameShared, and that each enum value resolves to a non-null field.